The device manager builds its Effects, Meshes and Textures content paths with hard-coded Windows backslashes. On Linux or macOS these paths point nowhere, so content cannot be found. The paths should resolve correctly on any platform, so the renderer can load content and be tested off Windows.

Right now the constructor appends "\\Effects", "\\Meshes" and "\\Textures" to ContentDirectory with plain string concatenation. On a non-Windows filesystem the backslash is not a separator. The result is a single odd folder name, not a subfolder, so the managers look in directories that don't exist. The same hard-coded backslash also sits in the base GetFileName and in the texture manager's file-name format. Those spots need Path.DirectorySeparatorChar. The texture comment notes the fur lookups compare that string exactly against Directory.GetFiles results, so the separators have to agree everywhere.

For the three subfolders I'll use System.IO.Path.Combine instead of swapping in DirectorySeparatorChar by hand. It already handles a ContentDirectory that may or may not end in a separator. A test should create a temporary root with Meshes and Textures/Fur subfolders and build a DeviceManager over it. It should then check that a primitive mesh written to disk reads back with the expected vertex data. That exercises these combined paths end to end on whatever OS runs it.